In the settings dialog, the Rate Us and Gift Code button handlers each build a dialog context in a throwaway local variable just so they can pass it once to DialogManager.ShowDialog. This is a pointless indirection. Please tidy both handlers so the context is passed straight in, keeping behavior, tracking names and show options exactly as they are.

In SettingsDialog, the Rate Us handler reports the event, plays the appear sound, and builds a RateUsDialogContext with a null first argument and a MessageTracking named "settings". It stores that in a local called context, hands it to DialogManager.ShowDialog with DialogShowOption.STACK, and then records the user behavior. The Gift Code handler follows the same pattern with a plain DialogContext. Each local is used exactly once and never touched again, so it only adds noise. I will inline the constructor calls directly into the ShowDialog arguments.

I am not pulling out a shared helper for "show dialog with settings tracking". There are only two call sites, and they use different context types, so a helper would add more code than it saves. I need to keep everything else exactly as it is: the constructor arguments, the STACK option, the order of calls, and the tracking calls that come after. With that, the observable behavior is identical. A test, if one is wanted, should check that each button still opens the right dialog type with a tracking name of "settings" and STACK mode.